When the user's own calendar file exists but fails to load, for example after a hand edit left a doubled comma in a month's day list, load_default() replaces it with defaults and the user's data is lost. The file should stay untouched while defaults are still used.

Today load_default() checks whether Jalvenor.cal exists under Common.UserAppDataPath and tries load() on it. When that fails, it falls back to the program's copy, probably from programPath, and saves that over profilePath. If that fallback fails too, it calls init() for the current year through two years ahead and saves again. Either path overwrites a file that exists but failed to parse, so one typo costs the user every holiday they had entered. I remember whether the profile file existed before any loading, and skip both saves when it did. The fallbacks still run, so the calendar comes up with usable defaults for the session. The save is only for seeding a missing file.

When the file existed, the generated-defaults branch should report true rather than the result of a save that never happens. A missing file behaves as before, as does a file that loads. The test appends a malformed month with "days=3,,4" to a saved profile. It checks that load_default() returns true and that the file's text is unchanged.